The save controller no longer compiles against the rest of the core, so the example program and the new test suite cannot build or run. The save logic should compile again and keep behaving exactly as before, creating register controllers for register elements when a save loads.

When the save controller loads save data, it walks the container elements. For each one whose type is the register kind, it creates a register controller. It checks that kind against a standalone SaveElementType enum. That enum no longer resolves: the element kind now appears to live as ElementType nested inside SaveContainerElement, so the check has to compare against SaveContainerElement.ElementType.REGISTER. The branch itself and the call to CreateRegisterController stay as they are. Separately, the bare name Time probably now collides with a type or namespace named Time somewhere else in the ElleLia tree.

The fix for Time is an alias to UnityEngine.Time placed inside the namespace block, the same one the animator and statistics logic get. An alias at file level would lose to a match found in an enclosing namespace, while one inside the namespace block wins. That is better than qualifying every Time use by hand. The other enum references in this file probably still need a look. A test should load save data that holds a register element and check that a register controller is attached.